Several mesh operations on this game object misbehave. After RemoveCenter or RemoveGround deletes triangles, the texture coordinates stay behind, so the remaining triangles get the wrong textures. Loading a model file fails or gives wrong vertices on machines whose locale uses a comma as the decimal separator. Building a sphere can run past its vertex buffer for some step angles. The deformation path breaks when vertices are added after the original positions were backed up. All four should work no matter the locale, the step angles, or when vertices are added.

RemoveCenter and RemoveGround call tris.RemoveAt(i) from inside their loops, and their doc comments openly say texCoord is not trimmed. Everything after the first removed triangle then reads its texture coordinates one or more slots off. texCoord probably runs parallel to tris by index, so I want to drop the entry at the same index in the same place. Some meshes may carry fewer texCoord entries than triangles, or none, so I'll guard the removal with i < texCoord.Count rather than assume the lists match. Both doc comments need rewording so they no longer promise the old behaviour. A test should build a small mesh with distinct texCoords, remove a triangle in the middle, and check that the survivors keep their own coordinates. A second case with an empty texCoord should not throw.

The vertex reader calls float.Parse with the current culture. With a comma-decimal locale, "1.5" either throws or parses as the wrong value. The file format is fixed, so I'll parse with CultureInfo.InvariantCulture and add the using for System.Globalization. Other parse sites in the file probably need the same look. A test should switch the thread culture to a comma-decimal one and load a line with fractional coordinates.

The sphere builder sizes m_pVertices as (int)(360f / fTheta * (90f / fPhi) * 4f). That is a float product cast once at the end. It does not match a count of loop steps when the angles do not divide 90 or 360 evenly, and the buffer can end up too small. The loops probably step from 0 up to 90 - fPhi and 360 - fTheta using integer steps, so I'll count the steps per axis, truncated the way the loops would take them, add one to each, and multiply by four vertices per quad. That seems better than padding the old formula by a guessed margin. A test should pick awkward angles such as 7 and 11 and check that generation fills the buffer without going out of range.

Finally, the deformation code calls Backup only when originalVertex is null. If vertices are appended after the first backup, originalVertex is shorter than vertex and later indexing fails. I'll top it up with copies of the new vertices at the missing indices, which keeps the existing backups untouched. A test should back up, add vertices, then run the deformation.